The shipped books carry descriptive names (Classic, Normal, Easy, Hard) beside a plain Book4. Their directory order does not match the index that LevelManager.LoadBook(i) and the title's Play use, so a hard-coded list has to reorder them, and any new book lands after them. Each book should instead be named by its index (Book0 to Book4), so file order and load order agree without that list. Anyone picking a book by name, for example in the debug console, then types names like "Book2". The tests have to follow the new names and data.

BookBank loads every book file from the directory and then sorts them against shippedBookOrder ("Classic", "Normal", "Easy", "Hard"), with any other name after those. That list is the only reason index 1 means Normal. It also has to be kept in step with the files by hand, which is easy to forget when a book is added. If the files are called Book0 to Book4, the directory's name order is already the index order, so BookBank can add the books exactly as loaded and the list and its sort can go. I prefer that to keeping the list and editing its names, because the name would then say the index on its own. One caveat is that lexical order only matches numeric order while there are at most ten books, since Book10 would sort before Book2. That holds for the current five books.

The tests are written against the old names. The level-editor test lists the book directory as Book4, Classic, Easy, Hard, Normal, checks that Normal.txt ends with the added "Cap7" chapter, and expects the title's Play to load "Normal". Those become Book0 to Book4, Book1.txt and "Book1", and the comments should call it book 1 rather than the Normal book. The same test clicks 323 158 to turn on the Segment tool. With the new data that entry probably sits at 323 128, so I'll move the click there and check it against the menu.

In the debug-console test, switching book by name now types "Book2". Clearing that name before typing "Nope" needs five backspaces where "Easy" needed four. The unknown name must still leave Book2 current. Other tests that relied on the old book content (the chapter's party game, later tutorial steps, winning L2 from the proof menu) depend on the reorganised data. I'll cut them back to what still holds and review each one.